When a multi-fiber report is built in PDF or HTML, the per-connector "primary report generating" progress updates give no report format. Listeners therefore cannot tell which format is being produced while connectors are processed, even though the start and completion notifications do carry it. Every progress update should say which format it is for. A stale namespace import should also go.

In the XML generator's loop over ReportManager.InspectionResults.Indices, each connector raises RaiseConsolidatedReportStatusUpdate with PrimaryReportGenerating, a count of countOverallInspections - 1, and totalPrintParts. No file name or format is passed. The report manager's own calls, such as Started, PrimaryReportCompleted and SecondaryReportsGenerating, already use the five-argument form that carries a file and a ReportFormat. So this call is the odd one out, and a UI that switches on format probably gets a default here. I'll pass string.Empty for the file, since no file exists yet at that point, and pass this generator's Format property. I'd rather do that than overload or change the event on the manager side.

The manager is also dropping its EVTARA.FIT.FiberChek.ConsolidatedReportStatus qualifiers, and several files lose the Analysis import. I'll remove that using here too, then check the build to confirm nothing in this file still needs it. A test should confirm that a PDF and an HTML run each report their own format on every PrimaryReportGenerating update.